The parameter helper in Selsatia.Common still refers to the speed and breaking-ball parameters by names that the rest of the code no longer uses for PARAM_TYPE. Neighbouring code, such as the level-up label table, the exp sprite table, the equipment parameter lists and the sugoroku cell mapping, already uses the current member names. This helper needs to use the same names so the project builds again. Each of the seven parameters must keep exactly the same icon, label sprite, sugoroku text, effect, panel, gauge, group index and system text it has today.

This helper keeps a fixed list of seven parameters in mList, in this order: hit power, hit tech, speed, throw power, throw tech, breaking ball and defense. It then has a run of switch statements that map each PARAM_TYPE to a resource. These resources are the FrontUI icon, the status label sprite, the sugoroku text sprite, the exp text sprite, the CommonUI sugoroku effect, the panel-change icon and the gauge foreground. There is also a small group number (the lines show 1, 2 and 3 for three of the groups) and two localized texts drawn from SYSTEM_TEXT_ID Param_0001–0007 and Param_0008–0014. Every one of these switches names the speed entry as RUN_SPEED and the change-ball entry as BREAKING_BALL.

The rest of the code has moved on. The level-up label dictionary already keys on PARAM_TYPE.SPEED and is switching its change-ball key to THROW_CHANGE_BALL. The exp sprite table does the same. The equipment lists and GetParamTypeCell now return SPEED and THROW_CHANGE_BALL as well. So PARAM_TYPE's members for these two parameters are SPEED and THROW_CHANGE_BALL. This file is probably one of the places that no longer compiles because it still uses the old spellings.

One option the code suggests is to keep the old names as aliases inside the enum, with the same underlying values. I don't want that. The gauge and group-index switches already put speed and change ball under one shared return. If two names with equal values both appeared in a switch, C# would reject them as duplicate case labels. Aliases would also leave two spellings for the same concept, and it would be unclear which one new code should use. A straight rename to the members the rest of the code already uses is the smaller and clearer fix.

The rename must not change any mapping. Speed keeps icon_speed, speed, sugoroku_text_speed, exp_text_speed, sugoroku_effect_3, panel_change_3, gauge_foreground_3, group 2, Param_0003 and Param_0010. Change ball keeps icon_breaking_ball, playerlist_status_breaking_ball, sugoroku_text_breaking_ball, exp_text_breaking_ball, sugoroku_effect_3, panel_change_3, gauge_foreground_3, group 2, Param_0006 and Param_0013. I keep the sprite constant names as they are, even though they still say "breaking_ball", because they are atlas keys and not enum members. The order of mList stays the same, so anything that iterates it or indexes into it sees the same sequence. The default branches are left alone.

Beyond this file, I need to search the whole project for any remaining RUN_SPEED or BREAKING_BALL references and update them the same way. I also need to check the enum's numeric values against whatever master data or saved data stores PARAM_TYPE as an integer. If the change of member names came with any reordering or renumbering, these lookups would still compile but would map to the wrong parameter. That needs a look before I trust the result.

A test should walk all seven entries of the list. For each one, it should assert the expected icon, label, sugoroku and exp sprite, effect, panel icon, gauge foreground, group number and both system texts. It should also confirm that none of the seven hits a default branch. That test pins both renamed members to exactly their old resources, and it also checks that speed and change ball still share the group-2 gauge and index.